When the t_ChallengeAuthReady timing check cannot find the ADC end message (MPP_ADC_END in MPP mode, the authentication packet otherwise), the code dereferences a null message. The exception is only logged, so the sub-test silently goes missing. If either this message or the AUTH_REQ after it is absent, the sub-test should be reported as unable-to-test with a clear description.

Right now AdcEnd comes from msgs.Find on the selected Msgtype, with the second element decoding to 3. The next lookup, for auth_req, reads AdcEnd.dStartTime inside its lambda. A lookup that matches nothing gives null, so that lambda throws. The existing comment admits this exception is only logged. The result is that ChallengeAuthReady never reaches qITest with any verdict. A missing AUTH_REQ after a real AdcEnd probably fails the same way once the gap is computed. I'd rather not lean on the catch handler. I'll skip the auth_req search when AdcEnd is null. Then, if either message is missing, I mark ChallengeAuthReady unabletotest, give it a description naming the timing it couldn't measure, add it to qITest, and return isAbort early. That keeps the method's usual return value and matches how the other sub-tests report.

The comment above the lookup needs rewording to describe the new behaviour. Tests should cover three cases with the unable-to-test result and its description: no matching ADC end message, an ADC end with no later AUTH_REQ, and an AUTH_REQ that occurs only before the ADC end. A fourth test should confirm that a normal capture still measures the gap.